When one log interceptor instance handles many calls, as a singleton does, its timing and Stop lines go wrong. Timed output keeps growing across calls instead of covering each call alone. After a rethrown exception, the next call's Stop line goes missing. Each call should be timed and closed on its own.

The interceptor keeps a stopwatch and a _nonEatenExceptionRaised flag as instance fields, and every call it handles shares them. Before each call it uses _stopwatch.Start(). That resumes the stopwatch without zeroing it, so Elapsed piles up across calls. The 300 ms sleep would then still show in the Stop line of a later Sleep(0). OnFinally returns early when EntryOnly is set or the flag is set, but nothing ever clears the flag. So once one exception is rethrown, every later call quietly loses its Stop line.

I switch to Restart() so each call measures from zero. I also reset the flag inside the early-return branch, at the point where it has done its job of skipping the Stop line once. That is smaller than making the state per call, and the header comment gets updated to say so. Calls that overlap on one shared instance would still interfere, and this does not address that. A test should bind the interceptor as a singleton and run a long Sleep, then a Fail that throws, then Sleep(0). It should assert that the last line is a Stop for Sleep whose elapsed time starts with 00:00:00.0.